The help-file readers in the HelpManager FileReading code carry small bits of needless ceremony that make them harder to read. `GetDeviceList` takes its `XmlAttributeCollection` by `ref` even though it never reassigns it, so callers have to write `ref` for no reason and readers wonder whether the collection gets replaced. The manifest loops copy `manifest` into a second local just to pass it on. The concatenation of help text goes through temporaries. I want this code tidied with no change in behaviour: same device lists, same file selection, same concatenated text.

Right now `GetDeviceList(productline, out deviceList, ref collection)` builds a fresh device list and reports whether any device flag is set. Going by how it is used, it only reads the attribute collection. The `ref` modifier therefore adds nothing. It also forces both call sites, one for the parameter node and one for each td_info child, to pass `ref paramAttributeCollection` and `ref childAttributeCollection`. I'm dropping `ref` from the signature and both calls. The body needs a quick check to confirm `collection` is never assigned before I do this. `XmlAttributeCollection` is a reference type, so any mutation of the collection's contents still reaches the caller either way. Only reassigning the parameter would differ.

In the manifest search, `moduleManifest` is just an alias for `manifest` inside the same iteration. So I'll pass `manifest` straight to `GetModuleFileSystemInfo`. The sibling reader has the same alias, named `packageService`'s neighbour `moduleManifest`, so it gets the same cleanup. That keeps both readers consistent.

For merging duplicate entries, both files read the existing value into a local, and one also copies `helpText` into `replaceValue`, then assigns `value + text`. Using `+=` on the dictionary indexer is equivalent: it reads the current string, appends with no separator, and writes it back. The comments about "A" plus "B" becoming "AB" stay true. Behaviour is unchanged, including the ordering when several td_info nodes or several files hit the same key.

Tests should pin down three things. Duplicate codes for one device concatenate in reading order without a separator. A node with no true device flags is still skipped. The first file matching the current language still wins over the English and German fallbacks.